The code that builds the player scenes repeats the same setup over and over. Every touch button gets its normal texture, pressed texture and click sound assigned by hand. The race level and the how-to-play level copy roughly thirty lines of identical wiring that differ only in which script types they use. This makes it easy for the two levels, or two buttons, to drift apart when one is edited and the other is forgotten. I want each kind of setup written once, with both levels and all menu buttons built the same way as today.

Right now the menu helpers `AccelButton` and `ButtonBased` are near copies. Each creates a named object, adds a `GUITexture` and the button script, then assigns `MainMenuTexture`, `MainMenuTextureDown` and the "D" click clip. `GameCenter` repeats the same three assignments for `Leaderboard`, `MainMenuAchievements`, `BackButton` and `CloseButton`, and adds an "A" clip for achievements. `RaceLevel` and `HowToPlayLevel` are the worst case. Both fill the same fields on their GUI script (`SelectedCars`, `Cars`, `CarPosition`, `MainCamera`, both skins, `DA`, `SkyMaterial`), set up an accelerator and a camera button, call `Track`, and assign five songs through a temporary array.

The duplication exists because the scripts are different classes: `EldazaGUI` versus `HowToPlayGui`, `Accelerator` versus `AcceleratorH`, `CameraPos` versus `CameraH`, `AudioHandlerV` versus `HowToPlayAudio`. Those classes share field names, but nothing in this file tells me they share a base type. So strongly typed code had to be written once per class. A common base class or interface would mean editing the game scripts themselves, and I want this change to stay inside the scene builder.

So I will set fields by name through reflection, the way a scene file binds inspector values. I'll add a small `Set(component, field, value)` helper, a `Buttons` helper that assigns a texture and its "Down" variant, a `TouchButton(name, type)` helper for menu buttons, and a `Level` helper that takes the four varying types plus the camera object's name. `Level` absorbs what `Track` did, so `Track` and `Songs` can go away. The song loop writes "Song1" through "Song5" by name, so the array shuffle goes too. The textures, clips, lengths, tags and object names all stay the same.

There are edge cases to watch. `GetField` only finds public fields, and I call `SetValue` on whatever it returns without a null check. If any of these names is really a property, non-public, or misspelled, the build fails with a null reference instead of a compile error. That is the price of reflection here, and every name has to be checked against its script. In `TouchButton` I add the script before the `GUITexture` and only add the texture if one is missing, in case a script requires the component itself. That guard also means `Leaderboard`, `MainMenuAchievements`, `BackButton` and `CloseButton` now get a `GUITexture` when they had none before. That is probably harmless and makes the buttons consistent, but it needs a look.

Order also shifts slightly. The audio object is now created before the rain and scenery objects, because `Track` used to run before the audio setup. Creation order can affect which `Awake` runs first, so I should confirm nothing depends on that. Using `Type` needs `System` imported in this file, which I should check. I'll also clean up the stray tab-only blank lines while I'm in here.

A test should build each scene and check, for every component involved, that each named field is non-null and has the expected value. That covers both textures and "D" on every button, "A" on achievements, all five songs and "D" on both audio scripts, and every GUI field on both `EldazaGUI` and `HowToPlayGui`. It should also confirm that each button object carries a `GUITexture`, that the how-to-play camera object is named "CameraH" and the race one "CameraPos", and that building a level never throws on a missing field name.